Range filters build a broken selection formula whenever a from or to value contains an apostrophe, such as a surname like O'Brien. Field names that only begin with "USER", such as USER2.Name or USERNAME.Id, are also wrongly renamed to USER1. Both should be fixed: apostrophes in typed values should match literally, and only a bare "USER" table prefix should map to USER1.

The field-name handling uppercases dataName and checks whether it starts with "USER". If splitting on '.' gives exactly two parts, it replaces the first part with "USER1". That catches far more than the bare alias: "USER2.X", "USERS.X" or "USERNAME.X" all get turned into "USER1.X", so the filter points at the wrong table. I'm keeping the StartsWith test and the two-part check, and adding an ordinal case-insensitive comparison of parts[0] against "USER". That way only the exact alias in any casing is rewritten, and every other prefix passes through unchanged.

For the values, the >=, = and <= clauses put @from and to raw between the wrapper characters. A single quote inside the value probably ends the literal early, which corrupts the formula. I'll double each apostrophe in the value at those three string.Format calls. Doing it there rather than earlier keeps label and any other use of @from and to unchanged, and leaves the extra suffix on the upper bound alone. I still need to check whether other branches in this method insert values the same way, and whether @from or to can be null on these paths, because Replace would throw.

Tests should cover "USER.Field" becoming "USER1.Field", "user.field" being rewritten too, "USER2.Field" staying as it is, and an apostrophe in the from and to values coming out doubled in the selection text.